The code carries small bits of noise: casts that do nothing, temporary variables that are built only to be returned, and a stray double semicolon. It should read cleanly without changing behaviour, so real logic is easier to spot when reading or reviewing.

In the pivot-scaling helper, `appliedScale.x`, `.y` and `.z` are each cast to `float` before being stored in float locals. The parameter is probably a `Vector3`, whose components are already floats, so the casts add nothing. I should confirm its type before dropping them, because if it were a double-based type, dropping them would break the build. `ClampVector` builds a `clampedVector` with `Mathf.Clamp` applied to each component against `min` and `max`, then returns it on the next line. Returning the new `Vector3` directly says the same thing with less to read.

I am keeping the float locals in the scaling helper rather than inlining the components. They name the factors that the offset-from-pivot comment talks about. The same kind of tidying applies elsewhere: a needless `(GameObject)` cast on `Object.Instantiate`, a return-only `v3` local, and the `;;` in `Update`. None of this should change results. A test should still show that `ClampVector` clamps each component on its own to [min, max], and that scaling about a pivot gives the same positions as before.